The MX DEQ UI code picks its images (active index label background, slider background, EQ type images) by switching on ModuleIndex.MusicDeq and ModuleIndex.MicDeq. The rest of the MX code is moving module indices onto the communication protocol's definitions. This file still depends on the old enumeration and carries a stale using directive for GARDENIA.UI.Components. It should identify the music and mic DEQ modules by the same protocol values the modules themselves use, so that there is one place that defines module indices.

Right now three static helpers, GetActiveIndexLabelBackground, GetSliderBackgroundNormal and GetEQTypeImage, switch on deqModule.moduleIndex. They compare it against ModuleIndex.MusicDeq and ModuleIndex.MicDeq to choose music or mic resources, and fall through to a default otherwise. Elsewhere, module constructors and parameter classes such as SystemModule, ReverbModule, MusicParam and EchoParam are being moved off MXModuleIDtoIndex constants onto MXCommProtocol fields like systemModuleIndex and reverbModuleIndex. The UI switch is one of the remaining places that names module indices through a separate source, and I want it to match what the modules are constructed with.

I'll replace the case labels with GARDENIA.Comm.MXComm.MXCommProtocol.musicDeqModuleIndex and micDeqModuleIndex. I'll write them fully qualified rather than adding another using directive, because the file only needs them in these case labels. One constraint is that C# case labels must be compile-time constants, so these members have to be const, not static readonly. That is worth checking in MXCommProtocol. Their type also has to convert to the type of moduleIndex, or the switch won't compile. If either condition fails, I would have to switch to if/else comparisons instead. I'm also dropping the unused using for GARDENIA.UI.Components; nothing in this file should depend on it, and the build will tell me if something does.

The behaviour has to stay the same. Music DEQ gets music_* resources, mic DEQ gets mic_* resources, and anything else reaches the existing default. The risk is that the protocol values differ from the old enum values, or that music and mic collide. A duplicate case value would be a compile error, but a mismatch would silently pick the default branch. A test should build both DEQ modules the way production does. It should then assert that each helper returns the matching music or mic image and that an unrelated index still takes the default path.